Switching between the main/content pages and the tool pane sends the wrong lifecycle notifications. Pages that become visible are told they are hidden, and the tool pane gets the opposite call. Each page should get OnShow or OnHide to match what is really on screen, so that its refresh and cleanup logic runs at the right time.

The method has two branches. In the first, the one that returns early, mainPage gets OnHide and ToolPane gets OnShow. In the second, contentPage and mainPage get OnShow and ToolPane gets OnHide. Each branch's calls are the reverse of what it should send for its case, so every page is notified in the wrong direction. The first branch is probably the one where the main view is restored and the tool pane goes away. The second is probably where the tool pane takes over from the content and main pages.

I'll flip the OnShow and OnHide calls inside each branch. Swapping the branch condition would also work, but the condition probably decides what is displayed correctly, and only the notifications are inverted. The existing null checks on contentPage, mainPage and ToolPane stay. The first branch's contentPage handling sits above this block, so I still need to check it agrees with the new direction. A test should toggle between the two states and check that each page gets exactly the matching OnShow or OnHide, including when some of the pages are null.